The change-vehicle popup never shows its "go to hybrid" button. Its click handler is also empty, so players have no way from this popup to reach the hybridization place. The button should be visible, and clicking it should open the hybridization place popup, giving a direct route to hybridizing vehicles.

Right now the setup code hides btnGoHybrid by calling SetActive(false), and OnGoHybrid exists but is empty and is never wired to anything. So the feature is half-built. Neighbouring handlers such as btnPrev and btnNext register through UIEventListener.Get(...).onClick. They first do a -= and then a +=, so running setup more than once cannot stack handlers. I'll register OnGoHybrid the same way and stop deactivating the button. OnGoHybrid will call UIManager.GetInstance().popupHybridizationPlace.Open(). That matches how other empty click stubs in the project are being filled in, which go through UIManager's popup fields and call Open().

It probably still needs checking that popupHybridizationPlace is assigned on UIManager and opens properly while this popup is up. It should layer correctly and not be hidden behind it. I should also check whether the change-vehicle popup is meant to close or stay open when it is left. A test should confirm three things: the button is visible after setup, one click opens the hybridization place popup exactly once, and reopening the change-vehicle popup does not register a second handler.